When an employee record is loaded from the portal into the local employee object, several lookup fields never come across, even when the portal row has a value for them. These are title, NI code, payroll status, payment method, pay frequency and pension scheme type. They stay unset, so payroll and pension handling works from incomplete data. When the portal holds a value for one of these fields, it should be copied.

The mapping routine walks the portal reader field by field, and each field gets the same IsNull/else pair. For lngFKLUTitle, lngFKLUNICode, lngFKLUPayrollStatus, lngFKLUPaymentMethod, lngFKLUPayFrequency and lngFKLUPensionSchemeType, the else branch is empty. A non-null value from rdrEmployeePortal is simply dropped, and rdrEmployee keeps whatever it had before. The null branches already do their own thing, and I'll leave them alone. The fix is to fill each empty else with an assignment from rdrEmployeePortal into the matching rdrEmployee property. That keeps the routine's existing per-field pattern instead of restructuring it into a loop or a helper. Changing the structure would only touch every other field for no gain.

The cast needs care. The other integer lookups cast with (int), so these six should do the same. That assumes the portal columns are int-typed. If any of them is actually a long or a different numeric type, the unboxing cast will throw at runtime, so the column types still need a check against the schema. A test should load a portal row with non-null values in all six columns and assert that each one lands on rdrEmployee. A second row with nulls should show the null branches behave as before.